The local that holds the row's indent in the tree view's row-height measurement is named `indentHeight`, yet it holds a horizontal width. It is subtracted from the tree width to cap the child's measure width. Rename it so the name matches what it holds, keeping behaviour unchanged.

Inside the height measurement, the indent is computed as Node.Level times treeView.Indentation plus treeView.ExpanderWidth. It is then subtracted from TreeNodeContainer.TreeViewSize.Width to build an AtMost width spec for the first child of TreeNodeView.ContentView. The height spec is Unspecified, and MeasuredHeight is returned. The existing comment already calls it a width cap: with a width of 400, level 2, and 40 for both indentation and expander, it gives 280. Calling it `indentHeight` invites someone to subtract it from a height later, so I am renaming it to `indentWidth`.

This is a pure rename of a method-local, used in exactly two places, so nothing outside the method needs to change and the arithmetic stays identical. The same cleanup is happening in nearby files, where misleading locals such as `haschildnodes`, `view1` and `observables` get descriptive names. No new test is needed. Existing measurement behaviour, such as the 280 width cap in the comment's example, should remain as it is.